The animated label scripts are hard to read and maintain. The floating-label pool setup, the animation trigger and the "find a free copy" lookups are full of redundant casts: every null check casts both sides to UnityEngine.Object, list adds box to object, and the label count is cast to int. Locals carry vague names like gameObject, which hides the component's own gameObject, and component1. I want this script and its counter-label sibling tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, including pooling, reuse and fallback to the normal label.

Right now the component builds a pool in its setup. For each of labelNumber slots it adds a child from prefabLabel, hooks the child's UITweener so it deactivates when the tween finishes, deactivates it and stores it in arrayWithLabelCpy. Then it destroys the prefab. playAnimationFor sets the text on a copy, resets and shows it, then plays the tween forward. addTopText and the lookup after it scan the pool for the first inactive copy. When none is free, addTopText falls back to writing into labelNormal, while the other lookup simply returns. The logic is fine. The problem is noise. Casts like (UnityEngine.Object) x == (UnityEngine.Object) null, (object) boxing on ArrayList.Add, an explicit EventDelegate.Callback cast on the lambda, and a local named gameObject that hides the inherited property all make a short method look complicated.

I'll keep the structure as it is and only strip casts and rename locals. The names will be labelCopy for a freshly built or scanned copy, tweener for the UITweener, and freeLabel for the result of the search. I'm deliberately not switching the ArrayList to a typed List<GameObject> or merging the two near-identical scan loops into a helper. Either would be a reasonable next step, but it changes types and call shapes, and this pass is meant to be purely cosmetic and easy to review. The existing comments about destroying the prefab and resetting before reuse stay as they are.

The casts I'm removing are not all trivially safe, so I've thought about each one. For the null checks, GameObject, UILabel and UITweener all derive from UnityEngine.Object, so a plain == null still binds to Unity's overloaded operator and still treats destroyed objects as null. Dropping the (int) on labelNumber is probably fine because the field is likely already an int. If it were a float, the comparison would still compile with the same result for whole numbers, but I should check the declaration. For the lambda, I need to confirm that AddOnFinished resolves to the Callback overload without the explicit cast. A lambda can't convert to an EventDelegate, so it should. The lambda captures labelCopy, which is declared inside the loop body, so each closure still deactivates its own copy.

The counter-label subclass has the same pool code, so it gets the same treatment: renamed locals, with playTween for its UIPlayTween. Its value-change paths compare difference against 0.0 as double and build strings like "+ " + (object)(int) difference. Comparing a float with 0f gives the same outcome as widening to double, and concatenating an int onto a string needs no boxing cast. The text produced stays identical. The early return in updateToValue when difference is zero also stays in place.

A test should pin behaviour, not syntax. After setup there should be exactly labelNumber inactive children and the prefab should be gone. Calling the top-text methods should activate the first inactive copy with the given text. Finishing its tween should deactivate it again. Once every copy is busy, addTopText should write into labelNormal instead. For the counter, positive and negative differences should produce "+ n" and "- n". In updateToValue a zero difference should produce no floating text.